After a data import, the forms that received data show the imported raw values, but their formula-derived items, such as line 1 operating revenue (营业收入) on A101010, are never calculated or saved. Preview and export therefore lack the totals. Imported forms should be computed and persisted just as if they had been filled in by hand.

Right now the import handler calls InsertSQLite and binds its result straight to dgvImport. It then reads the retrieve_type=3 rows back into formDM through setItemValueByItemID. Nothing recalculates the forms: equation items keep stale values, and nothing writes them to eti_user_data_entry. Totals like A101010 line 1 are therefore missing. I'll keep the imported table in a local and loop over its rows after the connection block. For each form_code I'll mirror what FormFillinUC probably does. That means saving the real and percent entries into dataEntryCal, running calFormulaByFormID (form 51 maps to 44 there), reading the equation results back while skipping 5101–5103, and then calling updateUserDataEntryByFormIndex. Reusing that sequence keeps the results consistent with manual filling, so I don't invent a second calculator.

The existing import test should check more than the in-memory value. It should assert that item 128 holds 700 in formDM and also that the row stored for dataset 1 is 700.